The Linux section of the SEP11_Serdef_dat report is hard to follow because its helper methods have names that say nothing: cq, Execute1, v and cs, plus similar short names used across the other partial files. To learn what any of them emits you have to read its body. Please give these private helpers names that describe what they write, such as the Linux signature entries, the LiveUpdate server list, the duration text and the proxy table. The rendered HTML must stay exactly the same. This is a readability fix only, with no change in behaviour.

The class is split across several partial files. Its private static helpers have names like cq, Execute1, v and cs, so a call site says nothing about what it produces. In this file, cq walks element content and, for each match, writes an element holding an opening parenthesis. It then takes the node's value, converts it with XsltConvert.ToDouble, multiplies it by 60, wraps the result through XmlILStorageConverter.DoubleToAtomicValue into a reused XmlQueryItemSequence, and hands that to v to be formatted before writing the closing parenthesis. So v formats a time span, and cq writes the Linux signature-related elements. Execute1 starts from an ElementContentIterator over atomized names 87 and 1. It ends by writing a "Proxy:" heading element and then calling cs, which probably renders the Linux proxy table. Nothing about this is wrong functionally; the cost is purely in reading and reviewing.

I'll rename them to say what they do. cq becomes WriteLinuxSignatureElements, Execute1 becomes WriteLinuxLiveUpdateServers, v becomes WriteDuration, and cs becomes WriteLinuxProxyTable. This follows the same pattern the neighbouring partial files are getting in the same pass, where cn, aa, ha, hc, hd, he and gq pick up Write-prefixed names. Doc comments that mentioned old names (cp, ah, bm) are updated too, so prose and code agree. The alternative of leaving the names and adding summary comments would still leave every call site unreadable. Shrinking the long parameter lists into a context object would be a bigger structural change with real risk of reordering mistakes. I'm deliberately not doing that here.

That risk is the main thing to watch even in a pure rename. Every parameter after the navigator is an IList<XPathNavigator>, so the compiler can't catch a swapped argument. The call to cs passes the lists in the reverse of Execute1's own parameter order, starting with MacLuLink and ending with LinuxLuLink. That has to be carried over verbatim. I'll change only the identifier at the call and leave the argument list untouched. The same goes for the v call: the sequence and the empty string argument stay as they are.

Because the class is partial, these names are shared across files. Callers of cq, Execute1, v and cs elsewhere in the project still need a look, and each must be updated in the same pass or the build breaks. I also need to confirm the new names don't collide with existing members. For example, WriteLinuxSignatureDetails is already the name for what was cp, and it must stay distinct from the cq rename. Any accidental overload with an identical signature would fail to compile, which is at least loud. A differently shaped overload could silently bind to the wrong target, so I'll grep for each new name before settling it.

No logic moves. The ×60 conversion, the atomized name indices, the "Proxy:" string and the output element sequence all stay exactly as written. The parameter names inside the renamed methods stay the same as well, so the bodies are untouched apart from the two call sites.

For verification, the useful check is a golden-output test. I'd run the transform over a representative policy document containing Linux LiveUpdate, signature and proxy data, and compare the HTML byte for byte against output captured before the rename. That pins down both the duration text inside the parentheses and the proxy table that follows the "Proxy:" heading. A clean build across all partial files covers the rest.